Summing a concept-tax field by payment date returns the wrong number. For example, summing "Importe Traslado" (the transferred-tax amount on a concept) over a payment-date range gives a total that ignores the values the service sends back. The query asks for concept-tax fields, but the response is read as if it held local-tax entries. Totals for concept taxes by payment date should add up the values the service actually returns. This matters for reconciling taxes transferred per concept.

In the payment-date sum path of the core manager, the code that handles the concept-tax case has a comment saying the response is read as concept-tax entries. In fact it deserializes into GetMetadataResponseLocalTax, builds a List<InvoiceLocalTax>, and reads each value through DataSolver.GetDataFromInvoiceLocalTax. The same mismatch is in the next-page deserialization. A concept-tax field such as ImporteTrasladoConcepto probably has no counterpart on the local-tax model, so the lookup fails, TryParse returns false, and every row counts as 0. The fix is to use GetMetadataResponseConceptTax, InvoiceConceptTax and GetDataFromInvoiceConceptTax consistently, both for the first page and for the follow-up pages. Keeping the local-tax types and remapping field names would only hide the mismatch. The rest of the method can stay as it is: the empty-list early return, the paging loop, and the per-row TryParse fallback to 0.

For the test, the tag fixture for the comprobante domain needs an ImporteTrasladoConcepto decimal tag in the "Concepto Impuesto Trasladado" group with sum enabled, so the manager can resolve it. Then I call GetSumTotalPdoFechaPago over a March 2024 range with a stubbed response of two rows, '16' and '4.5', and assert the result is "20.5". That pins down that concept-tax values are actually read. A local-tax reading would probably yield 0.